When a live update comes in for a match, the stored pick item picks up the new status text, scores and correctness, but its match status stays stale. Anything that depends on that status, such as whether a match is live or finished, never reflects the update. The stored status should follow live updates.

Today `UpdateDataFromPusher` copies `MatchStatusText` from the incoming `MatchOutcomePickItem` onto `_outcomePickItem`. It then walks the incoming `Outcomes` and merges scores and correctness into the stored outcomes matched by id, ignoring ids it can't match. `MatchStatus` is never copied. The displayed text therefore moves on while the underlying status value stays at whatever it was when the item was first loaded. I'll assign `MatchStatus` next to `MatchStatusText` so the two always move together. I'll also update the doc comment, since it lists exactly which fields are merged.

I'm keeping the selective merge and not replacing the whole item, because the comment makes clear the merge is deliberately narrow and other stored state must survive. A test should push an update with a changed status. It should then check that both `MatchStatus` and `MatchStatusText` change while other fields stay untouched. Whether the UI re-reads the status after this, or needs a property-change notification, still needs a look.